When claiming loggers to the cloud fails (quota exceeded, trial expired, or any other error), the selected devices stay marked as "in flight". After that, the add-to-cloud command skips them until the application restarts, so the user cannot retry. The same happens when releasing devices from the cloud fails. A failed claim or release should leave the devices available to try again.

Before the claim task starts, the code adds the selected devices to _devicesToCloud. That way CloudAddDevice_CanExecute ignores them while the request runs in the background. According to the existing comment, entries leave the set only when the response lists their serial number. That only happens on success. In the ExceededCloudCapacity branch and the general failure branch, nothing removes them, so they stay stuck in the set. The uncloud path has the same shape. _devicesToUncloud is filled before the task runs, and its failure branch never clears it, so CloudRemoveDevice_CanExecute keeps skipping those devices.

My fix is to remove args.selected from the set in each failure branch, using RemoveMany to match the existing AddMany. I'm not moving the cleanup into a single finally-style spot. On success, the existing logic removes entries per serial number in the response, and I don't want to change that handling. I'll also update both comments so they describe the new rule. One edge case still needs a look: whether any exception path in the task continuation can skip all of these branches, which would leave entries stuck anyway. A test should force an ExceededCloudCapacity result and a generic failure result, then confirm that the can-execute checks no longer skip the devices. It should do the same for a failed release.